Two validation attributes in the VRFSelector view layer throw an exception when the bound value is null: the string-length check and the number-parsing check. A null input should simply fail validation. Throwing breaks the form instead of showing a validation error.

Both IsValid overrides call value.ToString().TrimEnd() straight away. A null value therefore throws a NullReferenceException instead of returning false. The first comment even calls this out as a known difference from the range attributes. One method checks that the trimmed string is non-empty and no longer than MaxLenth. The other trims and then runs double.TryParse. For both, a missing value can never be valid, so returning false is the honest result. That also keeps the data-annotations pipeline from blowing up on an unset field.

I could coerce null to an empty string with a null-conditional or ?? "". That would also end up failing, through the IsNullOrEmpty or TryParse path. An explicit early return is clearer, though, and matches the intent the comments will state. I'll update both comments so they say a null value fails here, while the unit-aware range attributes pass on null. Tests should pin down three things for each attribute: a null value returns false without throwing, an empty or whitespace string still fails, and existing valid inputs still pass.